Several local variables in the character profile code have names that say nothing or mislead. The array of split profile fields, the two dates read back for a quest, the work file's path and the split date pair all carry opaque or misspelled names. This makes the profile writer, the date lookup and the reconstruction routine harder to read and review than they need to be. I want these locals given plain, descriptive names. Behaviour must stay exactly as it is: the same XML is written, the same date string is returned and the same files are moved.

Today `makenewCP` splits the incoming `charactorProf` string on '#' into `charactorProf4`. It escapes each element with `SecurityElement.Escape` and concatenates indices 0 through 7 into the root's `InnerXml` as CharName, JCharName, CharClass, JCharClass, CharRace, JCharRace, Gender and JGender. The date lookup collects DateAttempt and DateFinish into `dateattemptt` and `datefinisht` and returns them joined by a comma, or null when the quest name entry does not match. The reconstruction routine builds the work file's full path into `workth`, splits the date string into `dateVerbose`, and passes both on to `findandmakeCPqueststatusForReconstruction` before `File.Move` puts the work file in place of `cpdbfile`.

None of this is wrong in behaviour. The problem is only that the names hide what the values are. The meaning of the "4" in `charactorProf4` is unclear. The stray trailing 't' in the two date names reads like a typo. `workth` sits right next to `workfile` and `cpdbfile` but does not say that it is the path. `dateVerbose` suggests a formatted or long-form date, when it is really the two-element attempt/finish pair from the CPDB. Anyone reading the reconstruction loop has to trace each one back to its assignment to understand the call.

I am choosing straight renames over anything structural. The code could invite more, such as a small type for the date pair or named constants for the profile field positions. But those would change signatures and call shapes, and I want this step to be review-only with zero behavioural risk. So the names become `profileFields`, `attemptDate`, `finishDate`, `workfilepath` and `CPDBdates`. `workfilepath` deliberately echoes the existing `workfile` and `cpdbfile` style. `CPDBdates` matches the `CPDBdateInfo` string it comes from. I am leaving parameter names such as `charactorProf` and `CPDBfilename` alone, since they form the method surface that callers see.

The care needed is completeness within each scope. `workth` appears in three places: its declaration, the reconstruction call and the final `File.Move`. Missing one would fail to compile rather than misbehave, which is reassuring. The profile array is used in the escape loop and at all eight indices in the `InnerXml` string, and each of those has to move together. The two date locals are also the operands of the return expression. All of these are locals, so nothing outside the method body can depend on them. The same kind of clean-up is probably worth doing in the neighbouring files that have similarly opaque locals and a static flag. Each of those is still its own rename to check on its own terms.

I also want to keep the surrounding comments accurate. The comment about escaping user text and the comment about DateFinish following DateAttempt still hold word for word. The index-layout comment above the `StrQContents` call is unaffected because those indices do not change.

For testing, the point is that nothing observable moves. Creating a profile from a '#'-separated string with markup characters in it should produce byte-identical XML to before, with the characters escaped. Looking up a quest whose entry matches should still return "attempt,finish", and a non-matching name should still return null. A reconstruction run should still leave a single CPDB file at the original name, with no work file left behind and the dates carried across from the old profile.